The test scene builder sets up every quest the same way, and several quests come out wrong. The Trial gets the board's traps and secret door even though the first quest has none. In Legacy of the Orc Warlord the heroes start on the stairway instead of in their cell in room 4. The wandering monster is given a placeholder name instead of the real monster's name, so screen output and tests show a name players never see. Also, a scripted "key" command with a misspelled key name throws instead of reporting the problem. The scenes should match each quest's setup, and bad input should give a clear message.

At present the scene builder calls Board.Build with one flag, whether the quest is Quest for the Spirit Blade. Build always places the secret door and the traps, so The Trial gets them too. The hero spawn points are always placed on Board.StairwayCells. The quest's wanderingMonster is built from the "Orc" model but named "Wandering Monster", so the monster line and the attacker name text on screen read "Wandering Monster". The "key" command runs Enum.Parse on the word it is given, which throws on an unknown key name.

Build also needs to know whether to lay traps and the secret door. I pass a second flag, true unless the quest is com.ixvoto.quest.TheTrial. That fits the existing quest13Trap argument better than having Board test quest types itself. The board's monsters still go in for every quest; they only move so that the trap code can be split out. The one tricky case is Melar's Maze. It adds its own secret door, which until now was named "secretDoor" like the board's, so tests had to match on a position prefix. Giving SecretDoorBetween an optional name, and moving the throne to its correct room-12 spot, lets that test look the door up as "melarsSecretDoor".

For spawning, I choose the cell array before the loop: RoomManager.RoomToPositions(4) for Legacy of the Orc Warlord, StairwayCells otherwise. The loop indexes it with every i below heroTypes.Length, so room 4 has to yield at least four positions. That is probably true of a room, but I still need to confirm it. Renaming the wandering monster to "Orc" gives the real name wherever it shows. For the key command, Enum.TryParse lets me return "unknown key: …" in the same style as the other command results, instead of failing the whole script.

Tests have to follow the changes. The wandering-monster test now expects "monster Orc 11,8 body 1" and attackerNameText "Orc". The Melar's Maze test expects the throne at 3,0,11 and "door melarsSecretDoor 3,9.5 closed". The stairway step uses a helper, BarbarianStepsOntoStairway, because the old step-back move is given fixed cells. It is also worth checking that The Trial has no trap or secret door lines, and that the Orc Warlord heroes start in room 4.